The repository's desktop group query results should carry the delivery type as its plain stored integer value, not as the model's DesktopGroupDeliveryType enum. The repository result types should stand on their own without the model enum, and a stored value that the enum does not define should pass through unchanged rather than being forced into the enum. Callers can then interpret the value themselves.

Right now both grouped projections that build a DesktopGroupDataTransfer cast grp.Key.DeliveryType to DesktopGroupDeliveryType. That assignment only compiles while the data transfer type declares DeliveryType as the enum. I'm giving the repository-side transfer class its own DeliveryType as an int, next to IsRemotePC, IsEnrollmentRequired, UserFilterEnabled and the collection flags, probably instead of getting them from a model type. So both projections need to assign (int)grp.Key.DeliveryType. Keeping the enum cast and converting later would still tie the repository to the model enum, which is what I'm trying to drop.

The two projections have to change together. One builds the object and casts it with "as DesktopGroupDataTransfer", and the other assigns it directly. If only one changes, the build breaks. Consumers that compare DeliveryType against DesktopGroupDeliveryType members now get an int, so I still need to look at them and cast there where needed. Some other code in this file probably needs the new exceptions and resources usings. A test should check that a group's stored delivery type comes through as the same integer, including a value the enum does not define.